Choosing the line-items page in the macro options view shows nothing. The page is compiled out because its view depends on an RTF editor control that did not build. That control now builds, so the items page should load and take part in cleanup again.

Today the MacroOptionType.LineItems case of the switch is wrapped in an #if false block and falls straight through to break. Because of that, no MacroItemView is created or initialized with _presenter.MacroItemPresenter, and _contentControl.Content is never set. The comment on the block gives the reason: the view's XAML needs 028's RtfEditorControl, which did not build. Now that the control builds, I want to drop the guard rather than rework the view. The same guard comes off elsewhere in the solution, for example the RtfEditorDialogView, NotesEditorView and QualityReviewShell dialogs. Dialogs still blocked by missing XAML stay behind #if false.

With the block live, the items view also subscribes CleanUpView to CleanUpEvent again. As the comment says, it is the only page that does, and the settings pages are just dropped from the cache. I should check that the cache handles this view the way it does the others, so it is not created or subscribed twice. A test should open the line-items option and check that the content is a MacroItemView. Closing should then invoke CleanUpView once.